Loading a saved file in the current format accepts whatever follows the version number. A corrupted or truncated file, or one with an unknown newer version, is parsed anyway. Such files should be rejected cleanly, while version 1 and 2 files keep loading as before.

Right now the loader reads `fileVersion` and sends versions 1 and 2 to `deserializeV1`. Every other value goes straight to `deserializeV3`. So an unexpected version is treated as current, and the `checksum` value already in scope is never compared against the data. I want two guards before `deserializeV3`: the version must equal `VERSIONE`, and the checksum must match. I leave the V1 path alone, since older files probably aren't checksummed the same way.

To check the checksum, I read the whole base stream into a buffer and zero the first four bytes, where the stored checksum apparently lives. Then I compare `BufferUtils.calcChecksumAsUInt` with `checksum`. `Read` can return fewer bytes than asked, so I loop. A zero or negative read counts as failure. I restore the stream position afterwards so `deserializeV3` continues from where it would have. Tests should cover four cases: a valid current file loads, a single flipped byte fails, an unknown version fails, and v1/v2 files still load.